Several forms in the TALMELOR window set open as an unreadable jumble. In the "Zápis do dokladov" dialog the amount and date fields have no captions, so the user cannot tell the existing document's values from the new one's. The process-type combo in the document-type dialog has no label either. The Sub_Form3 browser is missing five of its eight columns, and the browse columns that do appear have no header text. The DMS metadata window's fields pile up under the browser. Every form should show each field with its label beside it, and every browse column with a readable header.

The constructors in this part build controls through Rozlozenie.Vytvor, which takes a starting offset followed by triplets of field name, control name and text. For each field it finds by reflection, it creates a control. For DataColumn fields it computes cText but then calls new DataColumn(20, cMeno) and never uses that text, so browse headers never get the caption. Controls that Vytvor does not name are not created here at all. In Sub_Form3 the foreach passes oDBT_ROK, oDBT_RIAD, oDBt_doklad, oDBt_KodObalka and oDBT_PocetKopii to AddColumn, but Vytvor only creates POPIS, druhdokl and FORMAT. The other five are probably still null when they reach the browser, which would explain the missing columns.

The placement problem is the same one the other windows already have. Fixed coordinates were stacked by hand, and the plain Vytvor placement just runs controls down from the offset. Labels and fields end up far apart. The "Zápis do dokladov" dialog never creates FixedText2 to FixedText5, so its four value fields have no visible caption. Elsewhere, HodinyOkno and SplatkovyKalendar are moving to controls created without a position, with VO.Layout.Arrange called to place them. I want these dialogs to follow the same route rather than invent a second set of coordinates. Arrange takes a column count and then pairs a field with its label, which is exactly the "label beside field" shape these forms need. Hard-coding points in Vytvor would have to be redone for every dialog, and it would drift as soon as a caption's length changes.

My plan has four parts. For the DataColumn branch I set Caption = cText, so a column falls back to its field name when no text is given. In Sub_Form3 I extend the Vytvor call with the five missing columns and their Slovak captions ("Rok", "Riadenie", "Doklad", "Kód obálky", "Počet kópií"). In "Zápis do dokladov" I create FixedText2 to FixedText5 with their captions and arrange in a single column, pairing ExistSuma, NovaSuma, ExistDatum and NovyDatum with their labels. The document-type dialog gets two columns, with cmbTypProcesu paired to "Typ procesu". DMS_METADATA gets a three-column arrangement after Vytvor.

Some points need checking first. ExistSuma, NovaSuma, ExistDatum and NovyDatum are not created by this Vytvor call, so they must already exist on the dialog when Arrange runs. The "Typ procesu" argument is a caption, not a control name like FixedText2. I need to confirm Arrange accepts a plain text there and builds the label itself. If it does not, I have to create a FixedText for it. In DMS_METADATA the bBrowser is placed explicitly at (10, 10) with a set size. Arrange probably leaves explicitly positioned controls alone and only moves the unplaced ones, but I need to verify that. Otherwise the browser would be pulled into the grid. The same applies to the radio buttons in "Zápis do dokladov".

The header comment in this file should also say that the dialogs are now placed by VO.Layout.Arrange, with each label beside its field. That way the next reader doesn't hunt for coordinates. The DlgZmeny caption text is being shortened in another file, but nothing in this part depends on that.

A test should pin down four things. Sub_Form3's browser must end up with eight non-null columns, each with the expected Caption. A DataColumn created with no explicit text must carry its field name as the caption. In "Zápis do dokladov", each of the four value fields must have its label on the same row, the label must not overlap the field, and the captions must read as given. The explicitly placed bBrowser in DMS_METADATA must keep its position and size after Arrange.